The custom collectible ignores its configured score. Every pickup adds exactly 1 to its session counter, whatever scoreValue the mapper sets. Mappers who use different values for different coins (5 for a rare one, 3 for another) get wrong totals. The fly-up effect also ends with the sprite still partly visible before it is hidden, so the pickup pops out of view instead of fading out cleanly. Collecting should add the configured scoreValue to the named counter, or to the default counter when none is named. The sprite should fade fully to transparent during the fly-up.

Right now the constructor reads scoreValue into score, defaulting to 1, but the pickup path calls Session.IncrementCounter(counterName), so the value is never used. A comment even says so. The fix is to add score to the current counter value. I can't find a helper that increments by an arbitrary amount, so I'll read it with GetCounter and write it back with SetCounter. Fruit-mode pickups still skip the counter and only set the flag, and that stays as it is. The default counter name, bondingHelper_defaultCounter, also stays.

The fade bug comes from the easing argument. The alpha is only touched once p is past 0.5, and it uses Ease.CubeOut(p / 2f). Over that half the argument runs from 0.25 to 0.5, so the sprite never reaches zero; the comment there claims it gets to about 0.875. Remapping to (p - 0.5f) * 2f makes the argument run from 0 to 1 across the second half, so alpha starts at full and ends at nothing. The loop also stops early if the collectible hits a Solid, and the fade is cut short in that case too. The summary comment should say "adds its score" rather than 1.

A test should check a coin with scoreValue 5 on a named counter, and a second coin with 3 on the default counter. It should show that each adds its score, and that the flag gets set. It should also step frame by frame and assert that alpha drops with no big jump, ends at 0, and that the coin ends up neither visible nor collidable. A fruit test should confirm that no counter is touched.